The ad popup display reads window dimensions through a helper named WindowMetrics. That name is being replaced project-wide by a renamed window-bounds helper, so this file has to follow. The popup must still size itself to the window minus the configured offsets, both at startup and on resize.

Right now GetDesiredWidth, GetDesiredHeight and the Window_SizeChanged handler all call WindowMetrics.GetWindowWidth and GetWindowHeight. They subtract PopupAdDisplaySettings2.XOffset and YOffset from the result. The resize handler then assigns the width and height to m_popup. The helper class is being renamed to WindowBoundsProvider, and its method names and semantics are probably unchanged. So this file only needs its call sites pointed at the new class name. The arithmetic and the popup assignment stay as they are.

I could have left a WindowMetrics alias or wrapper in place. That would keep two names for the same thing, so I would rather update every caller directly. I still need to search the rest of the project for other WindowMetrics references and confirm that the renamed class keeps the same static method signatures.

The resize handler repeats the same calculation as the two getters. I am keeping it as it is and not refactoring as part of a rename. A test should check that the popup dimensions equal the window size minus the offsets after a size change.